The intro sequence script looks up the Image component again every time it reads or writes an alpha value. Each colour update fetches the same component four times, and the fades run every frame, so the lookups repeat constantly. The elements of the image array already are Image components, so none of these lookups is needed. The long, repeated lines also make the fade logic hard to read. I want the script to work with the array elements directly and to spell the type briefly. The fade order, timings, skip behaviour and Inspector setup must not change.

The `_object` field is declared as an array of `UnityEngine.UI.Image`. Start, the fade loop in Intro and the skip path all touch the image colours, and every one of those writes has the same shape. It calls `GetComponent<UnityEngine.UI.Image>()` on an element that is already an Image, once for the target and three more times to read r, g and b. It then builds a new Color with the chosen alpha. Inside the loop this happens every frame for whichever stage is active, so one colour update costs four component lookups.

The cause is simple: `_object[i]` is already the component. On a component, `GetComponent<Image>()` returns the first Image on the same GameObject, and in a normal setup that is the element itself. Reading and writing `_object[i].color` directly does the same work without the search. The long namespace-qualified type also adds to the clutter, so I want to shorten the field's type to `Image`.

The fully qualified name currently means the file does not have to import `UnityEngine.UI`. Before I shorten it, I need to check the using directives at the top of the file. `Image` must resolve to the UI Image. If `UnityEngine.UI` is not imported, the short name will not compile. If something like `UnityEngine.UIElements` is imported as well, the name becomes ambiguous. The field's serialized type does not change, so the array entries already assigned in the Inspector should stay intact.

I could go further in a few ways. I could cache the Images in Start, but that adds nothing, because the array already holds them. I could factor the repeated pattern into a small helper that sets only the alpha. That would be tidier, but it is a larger restructuring. The narrow goal here is removing redundant lookups, and keeping each line's structure lets every stage's condition and alpha variable stay recognisable side by side. So each write keeps the same form: a new Color built from the element's own r, g and b plus the stage's alpha. Image 1's line, which writes back its own alpha and so changes nothing, stays as a no-op so that Start still matches its comment. Index 9, the skip button, is not touched by these lines.

I have checked a few edge cases. If an entry is unassigned, both the old and the new form fail when the color is accessed, so that behaviour is unchanged. The only real difference would come if a GameObject carried more than one Image. There, `GetComponent` could have returned a sibling rather than the assigned one, and now the assigned one is always used. That is arguably what was meant all along. It is probably not the case in the scene, but it is worth a glance.

To verify, I would start the scene and check three things. First, images 0 and 2 to 8 begin fully transparent while image 1 keeps its alpha. Second, the stages fade in the same order and at the same rates: image 2 first, then images 3 to 6, then the background, then 7 and 8. Third, triggering the skip sets images 0 and 2 to 8 to full alpha. A compile check confirms that `Image` resolves to the UI type.